The rules menu panel only lets the player page through its rules and go back. It has no way to open the rulebook or start the tutorial from that screen. Players who want the full rules or a guided walkthrough should be able to reach them directly from the rules menu.

Right now RulesManuUIPanel exposes a single OnBackRequested event. The back handler resets to page 0 via showPage(0) and then raises that event. The controller binds to it through m_EventBinder. There is no hook for a rulebook or tutorial request, so a button for either in the panel has nothing to call. I will follow the existing pattern: add an OnRulebookRequested event and an OnTutorialRequested event, each with a UI_ method that the panel's buttons call on click. I will not put the navigation logic in the panel itself, because the panel only raises events and the controller decides what happens.

The controller's panel setup then needs to bind both new events, to HandleRulebookRequested and HandleTutorialRequested. Those handlers still have to be written. The scene building also probably needs buttons wired to the new UI_ methods.

Unlike back, these handlers do not reset the page. Whether returning from the rulebook should keep the current page still needs a look.

A test should click each button and check that only the matching event fires.